Service code that works with raw server object references, such as host swap-file configuration and license lookups, has to turn each reference into a string id itself before it can build a module object. That repeats conversion code at every call site. Objects should be buildable straight from a server reference. Subclasses also need one shared marker for properties that every server version has.

Right now VIObjectImpl only takes a string id, either with a connection id or with a VIAutomation client that supplies client.ConnectionId. Newer service code works with EvteTo.Vim ManagedObjectReference values, for example a host's parent or its datastore system. So every subclass built from a reference would have to call InteropHelper.ConvertToStringId itself. I will add a protected constructor overload that takes the moRef together with name, distinguished name key and client. It chains to the existing string/client constructor, so the id format and the way the connection id is picked up stay as they are. I am not adding a separate conversion helper, because chaining keeps a single path for setting the fields. How ConvertToStringId handles a null moRef still needs a look.

I will also add a protected constant NO_VERSION, set to ApiVersion.None, so subclasses can mark properties that all server versions support. A test should check that an object built from a moRef ends up with the same id and connection id as one built from the converted string.